Resetting the physical networking of transmission media and ports hands back the affected devices through a by-reference list argument. That suggests the caller's list is read or kept, yet only what comes back is used. The result should be a pure output, so call sites state plainly that each reset supplies its own fresh device list.

In NetworkViewHelper, the loops over TransmissionMediums and Ports call _graph.ResetPhysicalNetworkingProperties with mediumDevices or portDevices passed by ref. After each call they add the returned contents to allDevices. The comment claims the same list is passed by ref for every medium, which implies a shared, accumulating buffer. The code only ever consumes the result. The Port overload in the networking helper already declares its devices parameter as out, and BusinessCommandHelper's call goes to out as well. So these call sites have to switch to out to match, and a ref would no longer fit. I also need to check that the TransmissionMediums overload now declares out too.

I am not changing the loops to merge lists in the helper. The caller already deduplicates nothing and simply appends, so its behaviour stays the same. I am rewording the comment to say each call gives that medium's devices. Because out guarantees assignment, the local no longer needs initialising before the loop. A test should confirm that allDevices still collects every device returned across all media and ports.